The export providers write a new interface monitor's DocEntry back into intfLogDocEntry from inside a retried transaction. A rollback can leave that value pointing at a monitor that was never saved. intfLogDocEntry should only ever hold what the caller passed in, so stale entries are never reused.

Right now each provider captures createNewEntry from intfLogDocEntry.HasValue before calling InvokeMethodInTransactionWithRetries. In the new-entry branch it adds the monitor and then assigns intfMon.DocEntry to intfLogDocEntry. The captured flag is what keeps a retry adding again rather than loading a rolled-back record. But the assignment itself survives the rollback. If every attempt fails, intfLogDocEntry probably ends up holding a DocEntry with no monitor behind it, and anything that reads it later will try to load that. I'd rather stop writing to intfLogDocEntry at all than keep patching around it with the flag. Once it is never written, the delegate can test intfLogDocEntry.HasValue directly and the flag becomes redundant.

The same pattern repeats across the delivery, credit note, invoice, purchase, "59", "67" and the "4_ALL" providers, so all of them need the same fix. Comments that promise the DocEntry is stored back must be reworded. I still need to check whether any code after the transaction reads intfLogDocEntry expecting the new DocEntry. If it does, it should use intfMon instead. A test should force the first attempt to fail and confirm the retry adds a fresh monitor. It should also confirm intfLogDocEntry is unchanged after a failure.